The diagnostic side can't get at the device model's parameter resources, so any client UI that needs them has no way to fetch them through the request/response dispatcher. That request needs to be answerable. Separately, historical chart data should go to the chart-data handler as a snapshot, not as the live collection.

The dispatcher tests the request type in an if/else chain and hands each one to a handler. It has branches for chart data, export, diagnostic-device init and device-revision init, but none that returns the device model's resource provider. A client that needs `_deviceModel.ResourceProvider` can't get it. I'm adding a request/response pair and a branch that answers directly with `ParameterResourceProvider = _deviceModel.ResourceProvider`. It is a single property read, so a separate handler method seems unnecessary. The new message types also have to be registered in the message-type list next to the revision messages, or they probably won't be recognised when serialized.

For historical data, I pass `_historicalChartData.ToList()` rather than the field itself. That way the handler works on a copy, and if the collection is appended to while a request is being processed, it can't change underneath the handler. A test should send the resource request and check that the returned provider is the model's own instance. It should also check that a historical chart request returns the same data as before.